The homepage tests do not cover marquees scheduled for a specific time. A marquee flagged for specific times should appear on the homepage once the clock passes its scheduled moment. Without a test, a regression in that scheduling path could ship unnoticed.

The existing homepage tests open the homepage through OpenHomepage and drive the game loop with GameRun.Until. None of them exercise a Packet.Marquee with isTimeLimit and isSpecificTime set, where display depends on an entry in SpecificTime rather than on the start time alone. I want a test that builds such a marquee. Its window runs from now to ten minutes ahead, with one specific time five minutes in. I add it through IMarqueeModule.AddMarquees and then jump the server clock just past that moment with ITimeModule.SetServerTime.

Jumping the clock is better than waiting in real time, and landing one second past the scheduled time avoids a boundary tie. The assertion waits until some UILabel under the homepage's "Marquee" node has text starting with the message. I use a prefix match because the label probably adds decoration or scrolling text. Using sid 2 probably keeps it apart from marquees made in other tests. The test does not check that the marquee stays hidden before the scheduled time. That would be a separate case.